Unit and number-format names in the shared utility library are inconsistent: the same thing appears as S, ms, mA, DegreeCelsius, DegreesCelsius, shouty MICROSIEMENS_PER_CENTIMETER, or DotSeparator___0__e. Plugin code should use one readable, descriptive naming style everywhere, so sensor definitions are easy to read and write.

In this Minetro device model, the two Bdc1 set point parameters call WithUnit(Common.Utils.Unit.S). Their titles are "Switch point off" for set point 1 and "Switch point on" for set point 2, which is the reverse of model 506. The cryptic members are being replaced with descriptive ones across the shared enums, such as Second, Millisecond, Milliampere, Celsius, MicroSiemensPerCentimeter, OneDecimal and TwoDecimal. So S no longer makes sense and every caller must move to the new name. Keeping old aliases would only prolong the inconsistency.

Here the swap is purely a rename from S to Second. The titles, the reversed set point order and the teach-mode mapping stay as they are. Other plugins need the same treatment, including the sibling 506 model, the HOGxxx, EAMxxx, EBxxx, Conductivity and Flex files. The builds should confirm nothing still refers to a removed member. A test should pin down that both set points still show seconds with unchanged titles.